In the arm manager, the code that creates the arm claw model and the rod model from prefabs casts the instantiated object to GameObject even though the instantiate call already returns that type. The redundant casts add noise and trigger analyzer warnings, so they should go.

When building the claw and the rod, the manager calls Object.Instantiate(prefab) and then applies "as GameObject" to the result. If prefab is typed as GameObject, which it probably is since each method then calls GetComponent on the result, the generic Instantiate overload already returns a GameObject. The "as" conversion is then a no-op that only hides the real return type and makes readers wonder whether a null from a failed cast is possible. I'll drop the cast in both places and let the generic overload give the type directly. Before doing that, I need to confirm the declared type of prefab in both methods. If it turns out to be a plain Object, removing the cast would not compile, and the right fix would be to type it as GameObject instead.

The rest of each method stays as it is. GetComponent for BaseArmClaw or MainGameArmRod, SetParent to _armJoint or to this transform, and the localScale reset keep the same behaviour. Nothing else in the project should need to change. This is a pure cleanup, so what matters is that it compiles. A quick play-mode check is enough to confirm that the claw and rod still appear with the right parent and a scale of one.